The modify NCT details page misbehaves. When a user lacks access, the page shows "Invalid access to view NCT details" but still loads and displays the NCT details. The NCT id can also carry over between different users' requests. And the add button never appears on the last checklist row. All three need fixing.

On first load the page reads the id from the query string into sNCTId, calls hasAccessNCTMF(), then always calls fillNCTDetails(). The access method's else branch only sets lblmessage and returns, so the caller never learns the check failed, and the details get filled anyway. I'll have that branch set an instance bool, bAccessDenied, and guard fillNCTDetails() on it. Changing the method to return a bool would also work, but it has other return paths that would each need a value, and a field touches less code. sNCTId is static, so one value is shared by every request on the server and concurrent users can overwrite each other's id. It should be an ordinary instance field. Other handlers that read it on postback still need a look, because an instance field no longer survives between requests.

In the checklist loop, btAddPop is shown when RowIndex equals ds.Tables[1].Rows.Count. Row indices run from zero, so that never matches when the grid is bound to that table, which is probably the case. Comparing with Count - 1 shows the button on the last row. An empty table gives -1, which matches no row. Tests should cover three things: denied access shows the message and no details, two ids in separate requests stay independent, and the button appears only on the final row.